The client form's code has misleading or pointless local variables that make it harder to read and maintain. A temporary is used only to hold the brand before comparing it. Buffers filled by GetWindowText are named as if they held window class names. A timer handler declares an invoker delegate outside the loop and null-checks it before building it. In the brand lookup, a local variable is named after its own type. I want these cleaned up so names match their contents and declarations sit where they are used, with behaviour exactly as it is now.

Today the constructor copies AutoPrintBrand.Brand into a local enumval and uses it only once, to check against AutoPrintBrandEnum.eEvteBex before the try block. That local adds nothing, so I compare the property directly. AutoPrintBrand's static constructor works out the brand from configuration when the type is first used, so reading it inline gives the same value at the same moment.

In the two places that look for an existing "AutoPrint" window, a StringBuilder of 100 is walked across top-level windows from GetTopWindow and filled by GetWindowText. It is called ClassName, but it holds window titles, not class names. A reader could think the code matches a window class, which would change how they read the "AutoPrint" comparison. I rename it WindowText in both places. The capacity, the count passed to GetWindowText, the "> 0" check and the name match all stay the same. One place calls ShowWindowAsync with SW_SHOWNORMAL. The other checks IsIconic. Those branches stay as they are.

In t_print_status_Elapsed, my_delegate is declared as null at the top of the method, then assigned inside the IsActive branch only when it is still null, and then invoked right away. The null check suggests the delegate is cached, but nothing seems to reuse it, so the guard looks redundant. It is still worth confirming that nothing else in the method touches my_delegate. I could keep the outer declaration and simply drop the guard, but declaring it where it is built shows its real scope. The delegate captures apm and update_state as before, so the UI update run through Invoke does the same thing: it enables btnPrintNow, sets btnUpdate from update_state, and updates both labels. The else branch is not part of this change.

The same kind of cleanup applies in AutoPrintBrand. A local named String, typed String, holds the upper-cased, trimmed AutoPrintBrand app setting and drives the switch. I rename it brandSetting and keep its value and the switch cases as they are. Nothing here should change behaviour, so there is no new logic to test. The checks that matter are that the project still builds and that the existing behaviour holds. An eEvteBex brand setting should still take the branded start-up path. A second launch should still bring the window titled "AutoPrint" to the front. The status timer should keep updating the buttons and labels while printing is active.